The directory service cannot set permissions when it runs on Mono. In both places where it starts the SetACL COM server, it looks up the component by CLSID through Marshal.GetTypeFromCLSID, and Mono does not provide that method. The permission operations therefore fail before any work is done. The COM server should be instantiated in a way that works on both .NET and Mono, so that setting ACLs behaves the same on either runtime.

Right now both methods build objSetACL with Activator.CreateInstance on a type from Marshal.GetTypeFromCLSID, passing the Guid 13379563-8F21-4579-8AC7-CBCD488735DB, and then cast the result to SetACLCOMLibrary.SetACLCOMServer. Mono lacks GetTypeFromCLSID, so on Mono the call fails inside the try block and every later step is skipped. The interop assembly already exposes SetACLCOMServer as a coclass tied to that same CLSID. Constructing it directly with new goes through the runtime's own COM activation and avoids the missing API, and it also removes the cast. Type.GetTypeFromCLSID is another option, but it adds nothing over the interop type, and I would still need to check that it works on Mono. I'll keep the CLSID in a comment so the link to the component stays visible.

Both call sites need the same edit, and the calls that follow on objSetACL stay as they are. Separately, a failing permission update elsewhere currently reports success from its catch block, and that should report a canceled status instead. A test should check that creating the server does not throw on Mono, and that an exception during the update gives a canceled report rather than a successful one.